The unmount-snapshot test covers only the removal of disks from the VM. It does not check what happens to NFS datastores recorded in the snapshot context. When UnMountSnap fails (it returns 0 here), we want to confirm that an error message is reported and that an NFS datastore listed in the context ends up disconnected from the host. That way cleanup of NAS mounts during snapshot unmount stays guarded against regressions.

The existing test sets up a VM, "gxvm", with one disk on the backup datastore and one on LocalDS_0. It calls UnMountSnap with an empty second argument and expects a return of 0. It then verifies that only the LocalDS_0 disk remains and that gx_GX_BACKUP stays accessible. Nothing in it covers the NAS side of unmount. I want the test to mount a real NFS datastore first. I create a unique temp directory as the export and mount it with CreateNASDatastore on the host under the name "gxNfs" at 127.0.0.18. Then I register it in ctx.datastores as an SDatastoreInfoLib of type "NFS", so UnMountSnap sees it as part of the snapshot.

After the call, I assert two things. GetLastErrorString must be non-empty, since a 0 return should leave an explanation. IsDatastoreConnected("gxNfs", Host) must be false, which pins down that the NFS mount is torn down even though the overall result is a failure. The existing disk and accessibility checks stay as they are. A GUID-named export directory keeps repeated runs from colliding.